The on-board controller calibration screen leaks GDI resources every time it redraws. The pen used for the target lines and each new guidance label font are never released. Over repeated redraws this can exhaust GDI handles. The fix must keep the label's appearance exactly as it is now.

Right now the drawing routine builds a Pen P, draws the vertical target line from P1 to P2 with it, and then drops it without disposing. Each call also resizes the guidance text by assigning a fresh Segoe UI bold Font to view.Guidance_Label.Font. Whatever font was there before is simply abandoned. Both are GDI-backed objects, so each redraw leaves a handle for the finalizer, and a screen that redraws often leaks steadily. The pen is easy to handle: dispose it right after the last DrawLine. A using block would also work, but the existing flow assigns P and calls DrawLine in sequence, so a plain Dispose call keeps the change small.

The font needs more care. I can't just dispose the old font after assigning the new one. When the new font is equal to the current one, the label probably keeps the instance it already has and ignores the assignment. So I keep a reference to the old font, assign the new one, and then check with ReferenceEquals which object the label actually holds. If the label still holds the old font, I dispose the unused new one. Otherwise I dispose the old one. That way the label never ends up holding a disposed font.

One edge case needs a look. The label's initial font may be a shared or designer-owned instance, such as an ambient font inherited from the parent, and disposing it could affect other controls. A test should redraw repeatedly and check two things: the GDI handle count stays flat, and the label still renders correctly both when the size changes and when it stays the same, for example when tmp_font_size is clamped to 10.